When CAM is launched for a set of jobs, the folder arguments are built from a hardcoded "C:/ddstemp/valnobex/" base. The job folders are actually saved somewhere else, so CAM gets paths that do not match where the data is. It should look in the folder the jobs were really saved to.

Right now the launch code builds each job's path as "C:/ddstemp/valnobex/" plus the key. It uses the same literal for baseDir, and the prefix test compares each resolved path against baseDir to reject escapes such as "..\x" and siblings like "valnobex2". The job folders are written under JobManager.JobDataPath, so these arguments point at the wrong place. If every folder is then skipped, CAM starts with only the -sourcetype pair. I am switching both the per-key path and baseDir to JobManager.JobDataPath. They have to stay in step, or the prefix check rejects every valid folder. I am not adding a second constant.

Appending "/" before GetFullPath keeps the trailing separator, so the sibling check still holds. I should check whether JobDataPath already ends in a separator. If it does, the doubled slash probably gets collapsed by GetFullPath, but I should confirm that. A test should pin three things: a key under JobDataPath is passed through, "..\x" and an empty key are skipped, and a sibling folder whose name starts with the base name is rejected.